The stop alert shows the wrong time. When a check has been running for a while, the "stopped successfully" message and the start-pending alert print the time the check began rather than the moment the service actually stopped. Stopping the update service also does nothing when the service is paused. Disabling it tries to stop a service that is already stopping instead of just changing its start mode. Separately, the close-button tooltip should stay visible while the mouse moves over the window. These cases need to behave correctly and be covered by tests.

Both Add2HeaderAndDetectListAnimation and the StartPending branch set successAlertTime from lastStartTime when it exists, and only fall back to DateTime.Now. The alert is about the stop, so I want it to use the current time. For the test, I extend the existing stop scenario. I set lastStartTime an hour back and make the fake service file report wuauserv as Running again. Then I wait for the app to stop it a second time and assert that successAlertTime does not equal the hour-old formatted time. Comparing with the old time, rather than with DateTime.Now, keeps the assertion stable across a second boundary.

The stop helper only calls Stop when the status equals Running, so a Paused service is never stopped. The disable path has a different problem: it calls Stop for anything that is not Stopped, including StopPending, where another Stop is pointless. I am rewriting both conditions the same way: act when the status is neither Stopped nor StopPending. Both paths also ignore what ChangeStartMode returns, so they can report success after WMI refused the change. I am making them check ReturnValue and return false when it is nonzero. My new fact drives StopService with a Paused service and expects it to end Stopped Manual. It then drives DisableService with a StopPending Automatic service and expects StopPending Disabled. That proves the start mode changes without a stop being forced. The numeric arguments are small so the test stays quick.

For the tooltip, the existing test only checks that it appears and that mouse.out hides it. I am adding a step that invokes the form's OnMouseMove at the current cursor position while the tooltip is shown, and asserting that it is still visible. The form-side mouse-move handling around the tooltip position probably changes along with this; I still need to confirm what it does on a move.